The two guild detail screens, GuildDetailInfoUITak and its twin GuildDetailInfoTipUITak, each carry their own copy of the code that requests the guild log and the code that resigns from the guild. That covers blocking input, starting the request, unblocking when the answer arrives, and then showing the log, going back to the guild list, or showing the failure tip. The copies are identical, so any fix has to be made twice and the two screens can drift apart. Both screens should keep behaving exactly as they do now, with this flow written in one place.

Today each screen's log button handler checks whether input is blocked, creates a GuildEventReqNetTask, sets _blockUIInput to true and hooks onStop. In that callback it clears the flag, then either calls GuildUITakHelper.ShowLog with playerContext.GuildCtx.proGuildEventList or ShowFail with "NetTaskFail". The resign handler follows the same shape with GuildResignReqNetTask: on success it calls ReturnToGuildList(this), otherwise ShowFail with "GuildResignFail". The helper already owns the sub-panels, the failure tip and the return to the list, but the request plumbing sits in both screens word for word.

I'll move the request and its callback into the helper, one method for the log and one for resigning. The screens still set _blockUIInput themselves. The helper can't reach that private field, so each screen passes a callback that clears it, its UnblockUIInput, which the helper runs first in onStop, as the current code does. I keep the blocking on the screen side and don't move it into the helper, because the early-return check on the flag lives in the screens and should stay next to the place that sets it. Inside the lambda I'll read the captured task rather than casting stoppedTask, which drops the casts. The event list now comes from GameClient.instance.playerContext.GuildCtx, which should be the same context the screens reach through playerContext, though I should confirm that. ShowLog's body folds into the log request. Once both resign paths go through the helper, ReturnToGuildList no longer needs to be public and can become private. The System.Collections.Generic and Protocol usings go away with the List<ProGuildEventInfo> parameter, and System comes in for Action.

The order of operations is the edge case to watch. Unblocking has to happen before any branch, so a failed request still leaves input usable. ReturnToGuildList ends the detail task, so unblocking before it matches the current order. The failure tip keys stay exactly "NetTaskFail" and "GuildResignFail". On success the log panel gets the close-button handler removed and then re-added, so repeated opens don't stack subscriptions.

Besides the helper, both screen classes need their handlers reduced to the block-then-call form, and each needs UnblockUIInput to exist. That method probably still has to be written in each screen if it isn't there yet. A test should check the following for both screens. A successful log request opens GuildLogRoot with the context's event list and clears the block. A failed one shows the "NetTaskFail" tip and clears the block. A successful resign goes back to the guild list. A failed resign shows "GuildResignFail". A second click while a request is pending does nothing.